This play-level setup wires the chat UI (canvas, scroll view, scrollbar, chat text, input field) into `mgChat` by hand. That duplicates UI construction the shared kit helpers already handle, so it can drift if chat's required references change. It should build the same working chat box through the shared construction path, in one place.

Right now the setup creates a "Canvas" object, then a "ScrollView_Chat" under it with a `ScrollRect`. It adds a "Scrollbar" child and assigns it as the vertical scrollbar, and adds a "Text_Chat" via `Kit.Text`. It also creates an "InputField_Chat" under the canvas with its own "Text" child. Each piece is assigned into `chat.scrollRect`, `chat.chatText` and `chat.inputField`. That is seven lines of wiring that exist only to satisfy `mgChat`'s references. If another spot builds a chat box too, or `mgChat` gains a field, this copy silently falls out of step.

I'll replace it with one call to `Kit.ChatBox`, passing the `mgChat` and the new canvas's transform as the parent. The canvas variable was only used for this wiring, so it can be built inline. I still need to check that `Kit.ChatBox` sets every field this code set, including the scrollbar and the input field's text child. Otherwise `mgChat` would hit nulls at runtime. A test should check that after setup `scrollRect`, its vertical scrollbar, `chatText` and `inputField` are all non-null and sit under the canvas.